The face presentation API has misleading names. The methods that set a pawn's face expression per layer are called as if they update a "ship", and the helper that shows one face while hiding the rest is called "Hide". Rename them so callers can tell what they do. Behaviour must not change.

Today a3FacePresentation exposes UpdateShipLayer0 and UpdateShipLayer1. Each one stores the time from TimeScaleTree.GeneralTimeSinceLoad, stores the duration, and sets FaceLayer0 or FaceLayer1 to the given type. Nothing in them concerns a ship, so the name is unclear. The private helper Hide(showOnly, p) turns on the matching face and turns off every other face in m_Faces, which is the reverse of what "Hide" suggests, and its parameter names are muddled as well. I'll rename the two public methods to SetFaceLayer0 and SetFaceLayer1, and the helper to ShowOnly(faces, shownFace). The bodies and the default duration of -1f stay the same.

This is a pure rename, so every caller has to be updated or the build breaks. That covers the moment director's ultimate, the present component's state handling, the stab buffs, the LeiHou child pawn, the dead-part prop, and probably more that a project-wide search will turn up. I won't keep the old names as forwarding shims, because they would keep the confusing vocabulary in use. No new test is needed beyond checking that the build compiles and that face switching still shows exactly one face.